Story objects have no page of their own in the properties dialog, so a story's name, level and height cannot be edited there. Buildings and apartments have the same gap. Selecting a story should show an editable page for these values.

StoryProperties derives from BaseProperties and copies height, floorHeightPreset and ceilingHeightPreset in its copy routine. It does not yet offer any dialog page, which is probably why the properties dialog shows nothing for a story. I am making it implement ICyDialogPageProvider. Its AddDialogPages hands a new StoryPropertiesPage, together with itself as the data, to the shared ModelPages.AddPage helper. Each properties class supplies just one page, so a common helper is better than building the page inside each class. I am doing the same for BuildingProperties and ApartmentProperties.

The story page reads and writes ObjectName, Level and Height. It sets the height editor's MinValue to 0.01 so a story cannot have zero height. If the data is not a StoryProperties, the page returns InvalidData. A test should confirm two things. First, AddDialogPages registers a page whose Data is the story. Second, editing the fields and applying writes the name, level and height back to the story.